Our gameplay tests assert loosely because the board session seeds its randomness from the clock. The celebration test accepts any jelly count up to four, and the AI test only compares the outcome with itself. Each test should pin one exact, repeatable outcome. Each bonus or combo case should be checked in one place only, so an intermittent failure points at one test.

The bonus table maps each bonus type to a predicate over cleared cells. The MatchT entry uses the same 3x3 predicate around row 3, column 3 as the MatchL entry, so the row checks nothing new. MatchT is still exercised by the MatchL + MatchT combo row. The combo table also has an HMatchFour + VMatchFour case expecting row 3 or column 4 cleared. The celebration test now builds exactly that pair: it paints the board through BonusAndComboTests.Paint, fixes the session seed with RegenerateBoardSessionSeed(true, 7), and asserts that exactly four jellies remain and that the HUD shows "4". That makes the cross combo's coverage exact there, so I drop both rows here rather than keep a weaker duplicate. I leave the other combos as they are.

Paint is public and static, and the celebration test calls it, so I keep its signature unchanged. I still need to check that the remaining theory rows get the same painting and seeding. If they are still seeded from the clock, they would probably stay nondeterministic. The AI play test moves to range checks against the level profile's Moves, which fits the same aim.